The car customisation code in the garage is hard to follow. The rim and colour selection methods take a parameter called `a`, so neither the signature nor the doc comments say what the number means. The old-save migration reads two values into `cR` and `cj`, and nothing tells a reader that one is the selected colour and the other the selected rim. The "not enough money" popup text is also passed through a formatting call that formats nothing. Please make this code self-explanatory without changing what players see or what gets saved.

Today `SelectRim(int a)` previews rim `a` on the tyres with `Utilities.SetTyreTransform` and highlights it in `UIMenu.instance.rimBox`. It writes `a` into `carDataSlots[carIndex].rimIndex` only when `CheckIfOwnedRim` passes. Otherwise it sets `buyPartIndex` to 0, shows the buy object and prints `rimPrices[a]`. In every case it ends by setting `currentRimIndex`. `SelectColor(int a)` follows the same pattern with colours, `colorPrice` and `buyPartIndex` 1. The doc comments have to say "rim a" and "colour a" because the parameter name carries no meaning. I want `rim` and `color` as the names, and the comments reworded to match. The logic, the byte casts and the ownership checks all stay exactly as they are.

The migration block is the more confusing spot. For each of the first 7 cars it reads `"c_" + j + "_r"` into `cR` and `"c_" + j + "_j"` into `cj`. Further down it uses `cR` to index `colors` and `cj` to index `rims`, so both values end up marked as owned. The existing comment says the inner loops read colours 3..6 and rims 1..4, and the loop over 3..6 reads the `_r_` keys. So `_r` is the selected colour and `_j` is the selected rim, which is the reverse of what the letters suggest. I'll rename the locals to `selectedColor` and `selectedRim` so the indexing reads correctly where it is used. I'm not touching the key strings. They have to match what existing saves contain, and changing them would quietly drop players' old selections.

The popup line in the not-enough-money handler calls `string.Format` on a literal with no arguments and no braces. The result is identical to the literal, so I'll assign the string directly. The text, including the colour markup and the newline, stays byte-for-byte the same.

I considered going further. The migration code could be reorganised, or the key prefixes pulled into named values. That would be a real structural change to save-compatibility code, and nothing here needs it. Plain renames keep the change easy to check and carry essentially no risk. Other code in the project is getting similar naming tidy-ups at the same time, and this fits with those.

The main thing to check is whether renaming a public method parameter can break anything. C# callers using named arguments, such as `SelectRim(a: …)`, would stop compiling, so I'll search for those. Unity UI events bound in the inspector probably store the method name and argument value rather than the parameter name, so buttons wired to `SelectRim` or `SelectColor` should keep working. I'll still confirm that in the scene or prefab bindings. Unless something like that turns up, nothing outside this class needs to change.

Since this is meant to preserve behaviour, a test should pin down the current behaviour. Selecting an owned rim or colour writes the slot index and hides the buy object. Selecting an unowned one leaves the slot alone, sets `buyPartIndex`, shows the price and still updates `currentRimIndex` or `currentColorIndex`. For the migration, a save with `c_0_r` and `c_0_j` set to particular values should mark that colour and that rim as owned, and not the other way round. The popup text should also compare equal to the existing literal.